Many-to-many references that go through a lookup table do not work end to end against a relational source. Writing them back fails because the factory for a single lookup table does not expose itself as a reference writer. The mapping also cannot be found as a reference mapping once initialized. Objects with such collections, for example clients with tags, need to load and save correctly.

Today SingleLookupTableMapping registers itself on its ReferenceData only as ISingleReferenceReader, IReferenceMappingStrategyProvider and IReferenceMappingStrategy. SingleLookupTableFactory derives from it but its constructor registers nothing extra. So any code that asks the ReferenceData for an IReferenceWriter or ISingleReferenceWriter gets nothing back, and lookup-table references probably cannot be persisted. In the same way, nothing ever registers the mapping under IReferenceMapping.

I will register the factory for both writer interfaces in its constructor, next to the base registrations. For the mapping, I will make it implement IService and IReferenceMapping and do the IReferenceMapping registration in Initialize() rather than in the constructor. The likely reason is that the service framework calls Initialize once the other services are in place, so lookups that depend on them should not run too early. That still needs a check against how other mappings handle IService. The factory inherits Initialize, so it gets the IReferenceMapping registration too. The tests should load and save a client's Etiquettes collection through the OrClientEtiquette lookup table on a RelationalObjectSource. They should also check that the rows in the link table match after the save.